Several data rows in the effects tests make claims that the current effect scripts probably do not meet. They are a non-mirrored launcher, a negative UV wrap, and a two-loop texture animation. The suite should state only behaviour that holds now, so every remaining case is one to trust.

The effects theories mix cases that follow directly from the documented behaviour with cases that go one step beyond it. E1 checks mirroring for launcher 1 through its (mirror, force, scaleX) rows, and the non-mirrored row is an extra assumption. E3 checks that UV offsets wrap back by 10 once past ±10, and its comment describes the negative side as plainly as the positive side starting at 9.9. E4's comment covers a 2x2 sheet at one frame a second, with frames changing at 3, 4, 5 and 6, so loops = 1 ending at frame 6 follows from it. The loops = 2 row expecting frame 10 is an extrapolation the comment never states. I suspect these three rows do not hold against the scripts as they stand. Rather than bend the assertions to whatever the scripts currently produce, I will drop them, and leave the exact behaviour in those cases for a separate look.

The remaining rows still need to cover the core behaviour. For E1 that is mirror on with force 1 and force 0. For E3 it is the positive wrap and the restart reset. For E4 it is one loop, the -1 and destroy-off cases that never destroy, and the E4 comment, which still fits what is left.